The test files' comments point to things by bare numbers and issue tags, like "079's steps (issue 19)", "155's Workspace", "111's format", "047's sheet" and "059's respiration overview". Those numbers mean nothing to a reader of the code. Several comments also sit at the end of long statements, which makes the lines hard to read. The comments should name the things themselves: the runner, the Workspace, the format, the sheet, the respiration overview. Each trailing comment should go on its own line above the statement it describes. No test's behaviour should change.

The MoreWorkflowStepsTests class opens with a comment about "the rest of 079's steps (issue 19)", run by "019's runner" on "155's Workspace" over a recording from "111's format". The template test refers to "047's sheet" and the report test to "059's respiration overview". These numbers are outside labels. Someone working in the code cannot map them to anything, so they obscure what the tests describe. The fix is to replace each numbered label with the plain noun it stands for and drop the issue tags. "The runner", "the Workspace", "the format", "the sheet" and "the respiration overview" already say what matters.

The same file has trailing comments. One is on the Start field ("SheetsTests.OpenRecording's start"). One is on the AppProxy.Templates assignment ("read back from the store"). One is on the Assert.Contains("AHI", ...) call ("the template's part"). I am moving each onto its own line directly above the statement, word for word, so every comment in the file reads the same way. The other option is to leave trailing comments wherever they fit, but that is the inconsistency I want to remove. I am only touching comments. Declarations, asserts, file names and the backslash note about Mono stay exactly as they are.

This is not one file's problem. The same numbered labels and trailing comments appear in the signal grid sheet tests, the PelmeRel tests and the devices tests. Those files get the same treatment. Where a number named a plugin, as in "the plugins (140, 013)", I spell out which ones are meant: the devices and playback UI plugins. A `case` label's trailing comment also moves above the `case`, which stays valid C#. Other test files probably carry similar labels and still need a look.

No new test is needed, because behaviour does not change. The existing suite should build and pass exactly as before. That confirms no code line was altered while the comments moved. A search of the touched files for patterns like a number followed by "'s" or "(issue" should then come back empty.